The code that lays out an invoice's lines as a PDF is written out twice, once in the invoicing screen (Facturar) and once in the manual invoice screen (FacturaManual). The two copies already differ slightly: only Facturar repeats the heading row when the lines run onto a new page. Any fix to margins, columns, fonts or the per-page totals has to be made twice and can easily drift. Both screens should produce the same invoice-line layout from one shared place. Facturar must keep repeating the heading on every page, and the manual invoice should keep its current behaviour.

In Facturar the PDF is built inline. It sets margins of 28.5, 28.5, 220 and 190, attaches the `pagina` page event, and opens the document. It then switches the page event to `CClassPDFPagebajo2` and builds a four-column `PdfPTable` with widths 10/65/10/15. The first row holds the Cantidad/Concepto/Precio/Total headings, and `HeaderRows = 1` makes that row repeat on every page. Each concept becomes a row of quantity, text, price with "€" and line total, and the document is then closed. FacturaManual does almost the same with `CeldaPDF` cells but never sets a heading row. The shared module `DocumentosPDF` already holds `CeldaPDF`, so the whole sequence belongs there as one routine taking the document, writer, page class and row texts.

The repeated heading has to stay optional, off by default. Making it always on would change the manual invoices, and keeping two copies is exactly the problem. Facturar passes true. Its rows can be a lazy projection over `Enumerable.Range(0, conceptos.Count)` that indexes `cantidades`, `conceptos` and `precios`. That projection is enumerated inside the routine, still within the `Using` block, so the writer is alive. It still assumes the three lists have the same length. With no concepts, only the heading row is written, as before.

The shared routine builds its cells with `CeldaPDF`, while Facturar's heading cells currently set a light-gray background, zero border and top vertical alignment by hand. I need to check that `CeldaPDF`'s heading variant gives the same look and that its plain cells have no border, or Facturar's output will shift. The order matters too. `pagina` must be set before `Open` so it draws the first page, and `CClassPDFPagebajo2` is set after. A test should build an invoice long enough to span two pages from Facturar and check that the heading appears on each page. It should also confirm that a manual invoice's heading appears only once, and that margins, widths and the totals block are unchanged.